BattleTests has its own private helper that opens the technology screen from the control banner, clicks the named technologies' items and closes the screen. It duplicates a helper EconomyJobTests already has for the same player-driven research flow. Two copies of one UI walk-through can drift apart. Research should be queued through a single shared helper so every test exercises the screen the same way.

BattleTests.QueueResearch finds the ControlBannerToggle whose Screen is a TechnologyScreen on the GameOverlayWindow and switches it open. For each name it finds the TechnologyItem2 in TechnologyItemByGuiTechnology with that GuiTechnology.Name, sets its Toggle.State to true and sends "OnToggleCb". Then it switches the toggle closed. EconomyJobTests.ResearchFromTheTechnologyScreen begins with the same toggle lookup and switch and is documented as doing the same walk-through. The rest of its body still needs a look before I treat the two as equivalent. Keeping the EconomyJobTests version, which is the better-named one, and deleting the BattleTests copy leaves one place to fix if the screen changes. That is better than the reverse or a new shared class.

I'll change ResearchFromTheTechnologyScreen from private to internal so BattleTests can call it. Then I'll repoint the two turn-0 calls: one researching "TechnologyMilitaryDoctrine" and one researching "TechnologyEngines" then "TechnologyMilitaryDoctrine". Order matters for the two-name case, so the shared helper must take params in the same order and toggle each item in sequence. If its item lookup differs, for example throwing where Find would return null, a misspelt name would fail differently. That is acceptable for tests. No new test is needed: the existing battle tests that queue research and then rely on it, like the second one waiting on a window, pin down that the shared helper still queues research correctly.